Across the popup dialog pages, the Confirm and Cancel buttons set their button type with a bare literal 0, which hides which kind of button is meant. Every call should name the type it intends, so the calls are readable and keep working if the type's signature or numbering changes.

Today each page initialises wucButtonConfirm and wucButtonCancel through InitButton with the caption, an empty string, the literal 0 and eState.Enable. The state is already passed by enum name, but the third argument is a magic number. C# lets a literal 0 convert to any enum, so this compiles now. It would still compile if the parameter type or the enum's member order changed, and it would then quietly pick a different type. The nearby code already uses wucButton.eState, so I pass eType.Normal explicitly, matching the style of eState.Enable. That only keeps current behaviour if Normal is the member with value 0, which I still need to confirm in wucButton.

The same call appears in many pages under MTransactions, MFiles, MReports.Files and LanriVik. I search the whole solution for InitButton calls with a literal 0 and change them all together, keeping each file's existing qualification style (Web.WebUserControls or WebUserControls). The OnClick close scripts and the rest of the page setup stay as they are. A test, or a quick render check, should confirm that both buttons still come out as the normal, enabled type with the same captions.